The parameters and fields that carry the application server's address have meaningless names, valueA and valueB. A caller of Set_Appserver cannot tell which argument is the host name and which is the TCP port without reading the wrapper that builds the net.tcp address. Arguments can easily be swapped without anyone noticing. The names should say what they hold, across the interface, the implementation and the channel wrapper, so the order is self-evident at every call site. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. The wrapper concatenates the two strings into "net.tcp://" + host + ":" + port + "/KNmDcadoWCF". InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. Only the summary on ServiceWrapper explains that the first value is the host and the second the port. The interface declaration and the fields give no hint.

I'll rename in place rather than introduce a settings type or add comments. The project already uses Spanish names with a p prefix for parameters (pDataIN, p_data_in) and g_ for fields, so pServidor/pPuerto and g_servidor/g_puerto fit that convention. Because this is a pure rename, argument order and the endpoint string stay identical. The interface member, its implementation, InicializaServer and the ServiceWrapper constructor and summary all need updating together. Positional callers elsewhere compile unchanged, but any call using named arguments (valueA:) would break, so I should search for those. The useful test is that the endpoint address built from a given host and port is unchanged.